The road geometry generator does its job, but the code that builds lane line data, reduces height and slope points, and closes off batter and lane plots is cluttered. Objects are allocated only to be overwritten at once, variables get a placeholder value before their real one, casts convert values to the type they already have, and there is a multiply by a constant 1. This noise makes the lane-edge bookkeeping hard to read and review. The aim is to remove it while keeping every generated width, texture index, scale, colour and point exactly as it is now.

The lane section routine builds a widths list of edge positions and three structures keyed by edge position: TextureIndex, TextureScale and LineColor. It starts at the centre lane's two edges and then walks outward through the left and right lanes. Along the way it declares a Vec3f and only then assigns it, sets leftScale and rightScale to 1 and then overwrites them straight away, keeps a tempColor string whose every value is used once, and casts an int colour to float before passing it to a Vec3f. The border edges build left_Index and right_Index as null and then assign the -1,-1,0 marker. None of these steps affects a value. They only make the real data flow harder to follow, and that matters most at the deliberate crossover where leftScale takes the right line's length and ends up at rightMaxy. I want that crossover easy to see, so each variable gets its real value where it is declared, and I keep the existing comments that explain it.

The height and slope reduction does the same kind of thing. It casts the result of Clone() to Vec3 even though other calls to Clone() in the same routine add to the lists without a cast. It casts segmentEndPoints[i] and slopedReferenceLine_Flag[i] to char before comparing them with 'T' and 'S'. It sets prevslope to 0 and then assigns slopedReferenceLine_S[0] right after. It copies a double loop key into tempKey before using it to index heightsDbase. These casts are probably no-ops, since the flag lists look like char lists and Clone() looks like it already returns Vec3. If either assumption is wrong the compiler will say so, so I can drop them and let the build check it.

In the batter and plot closing code, temp11, temp01, p, PP and PP1 are each created with new Vec3() and then replaced by the result of Vec3.Intersect or by an element taken from a list. The first allocation is simply thrown away. Declaring each variable with its real value does not change aliasing: p still refers to the list element, exactly as it did after the old reassignment. In the vertex loop, x, y and z are multiplied by a scale of 1. Multiplying a double by 1 gives the same value, including signed zero and NaN, so passing them straight to Vec3d is exact. The (float)0.0f on IsLine is a cast of a float literal to float and can go too.

I am deliberately not going further. I leave the Add calls keyed by edge position as they are, even though two edges at the same position make Add throw. I also keep the order of the writes, the ref parameters and the leftScale/rightScale naming. Changing any of these would change behaviour, and this work is meant to change none. Renaming the crossed scales would be clearer, but it is a separate decision.

The same habits, such as placeholder new objects, redundant casts on Clone() and ToString() on strings, probably show up in the slope, height, smoothing and XML parsing helpers. I will tidy those along the same lines so the project reads consistently. Each one still needs a look to confirm that the types really match.

For testing, the useful check is equivalence. Run a few lane sections through this routine, including ones with additional outer lines, left and right lanes, and border widths. Then compare the widths, TextureIndex, TextureScale and LineColor entries, the reduced height and slope points, and the closed batter and plot end points against the current output. They should match exactly.